On the dealer map, building the pins opens more resource streams than it uses. For every dealer record the loop opens all three logo images (honda, posko and lorneren24) but draws only one, so two streams per record are opened and never used or closed. With a long dealer list this is wasted work and memory. The tap handler also re-parses the record's latitude and longitude text when it could use the values the pin was placed at. Each pin should open only the logo it shows, and tapping it should pass the pin's own position to the detail page.

Inside the `foreach (var obj in All)` loop, the code opens three manifest resource streams from `assm1` at the top of each iteration: `streamLorneren` for hondalogo.png, `streamPosko` for poskologo.png and `streamLorneren24` for lorneren24.png. The `KODE_MD` branch then picks one. "0600" uses `streamPosko`, "0700" uses `streamLorneren24`, and anything else uses `streamLorneren`, which goes to `BitmapDescriptorFactory.FromStream`. The other two streams are never touched, and nothing disposes them, so every record leaves two open, unused streams behind.

The comment above the stream creation explains why they are opened per iteration instead of once before the loop. Drawing an icon reads its stream to the end, so one stream cannot be shared by several pins. That rules out the tempting fix of hoisting the three streams out of the loop. The real fault is only that all three are opened when one is needed. The smallest correct fix is to call `assm1.GetManifestResourceStream` with the right resource name directly in each branch's `Icon` initializer. Each pin then still gets a fresh stream, but only the one it draws. I considered reading each image into a byte array once and wrapping it in a new `MemoryStream` per pin. That would avoid repeated resource lookups, but it adds state and code for little gain, so I will keep to inline opening. I will move the "stream of its own" explanation into the existing `KODE_MD` comment block so the reason stays next to the calls.

The tap handlers in all three branches call `Navigation.PushAsync(new DetailInfo(...))` with `Double.Parse(obj.LAT, CultureInfo.InvariantCulture)` and the same for `obj.LNG`. The same record's position is already in `lat` and `lng`, which build the pin's `Position`. Passing `lat` and `lng` removes a second parse and ensures the detail page gets exactly the coordinates the pin sits at. Before switching, I need to confirm how `lat` and `lng` are computed earlier in the loop. If they come from the same invariant-culture parse, nothing changes in value. If they are derived differently, the detail page would receive those values instead, and I should know that.

The second thing to check is scope. The handlers are lambdas that run later, on tap. If `lat` and `lng` are declared inside the loop body, each closure captures that record's values, which is what I want. If they were declared outside the loop, every handler would see the last record's coordinates. The old code read from `obj`, which is per-iteration in a C# `foreach`, so it never had this risk. I have to confirm the declarations are local to the iteration before relying on them.

The branch logic otherwise stays as it is. The same codes map to the same images, every record still gets a pin added to `map.Pins`, `x` is still incremented, and the `dist <= 10` check still decides the listing. If a resource name were wrong, `GetManifestResourceStream` would return null exactly as before, because the names are unchanged. `CultureInfo` may no longer be used in this file after the change. I will check for other uses before touching the usings.

A test should pin down that each of "0600", "0700" and another code produces a pin with the posko, lorneren24 and hondalogo icon respectively. It should check that only one resource stream is requested per record. It should check that tapping a pin passes coordinates equal to that pin's `Position`. With several records, tapping each pin should open the detail page for that record, not the last one, which guards the closure-capture concern.